The dungeon-mode main script has an Update loop but lacks the state and setup it needs, so the mode cannot run: there is nowhere to assign its sound clips or its fifteen monster prefabs in the inspector, no camera speed settings, and nothing looks up the goal, time slider, time label or gold label when the scene starts. The scene should start with a 180-second limit, show the player's saved gold, and have the Android activity and popup-ad plugin ready, so that a dungeon run can be played from start to game over or clear.

Right now the class has only its per-frame Update. The fields that Update and the rest of the partial class probably use are not declared, and nothing initialises them: no timer state, no flags, no references to the scene's UI widgets, no Goal component. The missing state is the root of the problem. I need to declare it and fill it in when the scene loads.

I am adding public AudioClip fields for Kiran, Create, Tap, Gameover and Clear. I am also adding a public Transform for each monster, from DifBlueMonster through DifHoutaiMonster, fifteen in all, plus FrickSpeed and UpDownSpeed for the camera, so that all of these can be wired in the inspector. I could look the prefabs up at runtime instead, but prefabs are not scene objects that GameObject.Find can locate, so inspector fields are the natural fit. The private state covers LastTime, kijyunTimeFloat, OneSecFlg, TimerFlg, GameoverFlg, Zp, ZombieGold, ZombieCount, ScrollBackStr and the cached UISlider and UILabel references. Start finds "Goal", "TimeSlider", "TimeLabel" and "GoldLabel" by name, sets LastTime to 180 and mirrors it into kijyunTimeFloat, sets OneSecFlg, reads MonsterZombieGold from PlayerPrefs and calls SetZp. It then gets the current activity from UnityPlayer and the PopupAdPlugin class.

SetZp has to exist in the other part of the partial class, and I still need to check that. I also need to check that every field Update touches matches these names exactly. appCCloud is declared here but is not assigned in Start, so I need to look at how it gets set before anything uses it. A test should load the dungeon scene and confirm that the time label starts from 180 and counts down. It should also confirm that the gold label reflects the stored MonsterZombieGold, and that Start does not throw when the named objects are present.